Picking Playback, Summary or Comparison from the map's pull-down menu is supposed to show the date range control in that mode and switch on the historian. Today the historian step looks up a playback component that the DataCore object in the startup scene no longer carries, so the lookup comes back empty and the menu item fails. The three menu entries should enable history playback again.

In MapUI, each of the three pull-down branches gets DateRangeUI from DataCore.GetCore(), sets ShowRangeControl, picks the mode, then calls GetComponent<HistoryPlayback>() and calls EnableHistorian() on the result without checking it. The startup scene's list of core components names ARDIHistoryPlayback, not HistoryPlayback. So the lookup probably returns null and the call throws before PullDownItem is reset to -1. DateRangeUI's PlaybackEngine field and its Start lookup are moving to ARDIHistoryPlayback at the same time, so MapUI has to follow. Otherwise the menu and the range control would talk to different components.

I considered adding HistoryPlayback back onto the core object or putting a null check in MapUI. The first keeps two historians alive, and the second only hides the failure. Changing the type in all three branches is the direct fix. I still need to confirm that ARDIHistoryPlayback has a public EnableHistorian(). A test should build the startup scene, select each of the three menu items, and check that there is no exception, that the historian is enabled, and that the date range UI is in the chosen mode.